The test fixture cleans up the persistent data path environment variable on teardown, but it does not remove the per-run network directory it creates under the system temp folder. As a result, every test run leaves a "network-<run>" folder in temp, and these pile up over time. On teardown, the fixture should delete that folder, including its contents, if it exists. Alongside this, tidy the fixture: keep the using directives in sorted order, and stop holding the pop-up and message-box labels in locals that are only copied into fields at the very end of setup.

The fixture's Dispose currently resets PERSISTENT_DATA_PATH to null, restores EngineHost.NetworkAvailable to true and logs out of FacebookCombo. It never touches the temp directory named from "network-" plus _run, which the fixture probably points the persistent data path at during setup. So every run leaves that directory behind. I will check the constructor to confirm the exact path it builds. The teardown should combine Path.GetTempPath() with the same name, check Directory.Exists, and call Directory.Delete with recursive set to true, because the network layer may write nested files there. The existence guard matters: if a test fails before anything is written, or setup aborts early, the directory may not exist, and Dispose must not throw. I will put the deletion right after the environment variable is cleared, so nothing still resolves paths into that folder.

While I am in this file, the UI-building helper creates the popup label and the message-box label as locals named message and feedback. It passes them to AppStatsManagerTests.Set and only assigns _popUpMessage and _messageBoxText after EngineHost.Frame() runs. Assigning the fields directly when each label is created is simpler. It also means the fields are already populated during that frame and during GameScreenManager creation, instead of only afterwards. This changes nothing the tests observe after setup. The Framework.PlatformNetwork using directive also sits out of order before Framework.Audio, so I will move it below for alphabetical ordering.

No production code changes. To check this, I can run a fixture twice and confirm that no "network-<run>" directory remains in temp after disposal. I also want a test confirming that Dispose completes without throwing when the directory was never created.